When a newly added network item becomes the gui's selection, the project explorer refreshes its tree to find the item's node. That refresh can replace the currently selected node, and the gui selection then drifts away from the new item. The selection should stay on that item.

When the gui selection changes, the handler looks up the tree node whose tag is the selected item. If no node is found, the item is probably new, so it calls treeView.Refresh() and looks again. The selecting guard is set only around the assignment to treeView.SelectedNode. The refresh runs without the guard. If the refresh replaces the node that is currently selected, the tree probably reports its own selection change, and that change is pushed back into gui.Selection. This matters more now that the schematic network editor and the overviews set gui.Selection to a unit that was just created.

The fix is to widen the guard so the lookup, the refresh and the assignment all run under selecting, with one finally that resets it. It would also be possible to suppress the tree's events inside Refresh, but the existing flag already does this job. A test should add a unit in the editor, select it, and assert that gui.Selection is still that unit.